When a command sequence has no commands, or all of its commands finish during construction, the executer finishes before it is ever registered. It then stays in the active executers list for good. This leaks executers, and it can make the sequence look as if it is still running. Executers that complete synchronously should leave no trace behind.

Right now Execute builds a new CommandExecuter and adds it to _commandExecuters in a single expression. The CommandExecuter constructor is handed the CommandExecuterComplete callback. If that callback fires inside the constructor, for example because the command list is empty or every command completes at once, its Remove call finds nothing. The Add then runs anyway, and the executer stays in the list permanently. The cause is the ordering: completion can arrive before registration.

I want to keep the constructor as it is, because it probably starts execution immediately. So I'll record an early completion in a HashSet of executers that completed before they were added. After construction, Execute removes the executer from that set if it is there, and only adds it to the active list when it isn't. The completion handler's other work, the completion-event handling, continues after the Remove as before. A test should run a sequence with zero commands and with only instant commands, then assert that no executers remain active. Equality is reference-based unless CommandExecuter overrides it, which still needs a look.